Tidy the TCP send and receive paths so they are easier to read. Drop the throwaway temporaries around building the outgoing frame and checking its checksum, and give the last-frame timestamp a clear name. Protocol behaviour must not change.

In the form handler, sendData is declared as an empty string and then assigned straight from SaveToControlTcp(StaticHex) two lines later, after a comment. The frame builder computes CommonTool.CalculateAdd(buffer) into a local jy that is used only once, when it is added to list ahead of the 0x7D bytes. I can fold both into their single use. The declaration moves to the assignment, and the checksum call goes straight into list.Add. The String.IsNullOrEmpty check and the byte order of the frame stay as they are.

In the TCP operation class, cmd2 is never used, and cmd_check exists only to be compared. The field d is unclear, so it becomes lastFrameTime. The 1000-second idle test, its comment and the remoteClient update are otherwise untouched. A test should show that the built frame bytes are identical, with the checksum followed by two 0x7D. It should also show that a valid frame still updates the timestamp, and that a bad checksum is still rejected.